The syndrome graph builder in the rule engine has two problems. It crashes with a null reference when a root name in the knowledge base has no matching syndrome. Its connector lines also carry the wrong plain name, so clicking or filtering an edge points at a different syndrome than the one drawn. Edges should carry the name of their own source syndrome, and unknown roots should be skipped without crashing.

When roots are gathered, each name goes through XSyndrome.Find, and the result is used right away in the syn.Exists(p => p.Name == bf.Name) lambda. If Find returns null for a root that isn't defined, the whole build throws. I'm skipping null results with continue instead of failing the graph or adding a placeholder node. That way a dangling reference only drops one node, and the rest still renders. Whether Find really returns null, and not throwing, still needs a look.

In the edge-building sections, Purename is set from st.Name. In the first block the edge's visible Name is built from st1.Name, and it connects st1 to its target, so Purename should be st1.Name. In the light-gray block the edge runs from v1 to v2 inside the loop over syn, so syn[i].Name is the source syndrome it belongs to. I should check that syn[i] really matches v1 there. A test should build a graph with one undefined root and confirm there is no exception. It should also confirm that each edge's Purename equals its source syndrome's name.